Looking up a contact in the in-memory contact list misses entries it should match. The comparison of phone numbers is inconsistent with the other fields. Stray whitespace or a non-string phone value on the search criteria makes an otherwise identical contact go unfound.

The loop walks arrlstContacts, casts each item to Contact and compares several fields against objFindContact. Company_Name, Contact_Name and ID are each put through ToString().Trim() on both sides. Phone_Number is the exception: the stored contact's value is converted and trimmed, but the search contact's Phone_Number is used as-is. A search value carrying leading or trailing spaces therefore never equals the trimmed stored value, and the match fails even when every other field agrees. If Phone_Number is probably not typed as string, the == may also not compare text the way the other fields do.

The smallest consistent fix is to normalise the search side the same way as its neighbours: ToString().Trim() on objFindContact.Phone_Number. I'm not changing case handling or adding null guards here, because the other fields don't have them either. A null Phone_Number on the search object would still throw, just as a null Company_Name already would.

A test should find a contact whose search phone number has surrounding spaces. It should also confirm that a genuinely different number is still not matched.